For a discrete frequency ramp, the minimum frequency of an orthogonal step is taken from the generic procedure discrete frequency list. That list is not the discrete Osp values the step's other properties use, and when the user entered angular frequencies the result is not in frequency units. The minimum should come from the discrete Osp values matching the entered frequency type, and it should always be expressed as frequency.

Today the Discrete branch of the minimum-frequency calculation walks ProcedureDiscreteFrequencies, and the existing comment admits this differs from the discrete Osp ids the instance properties read. That makes the minimum inconsistent with the rest of the step. It also ignores ProcedureFrequencyType, so angular inputs would be compared as if they were frequencies. The Linear/Log case already derives its minimum from GetStartFrequency and GetEndFrequency, so only the discrete branch is wrong. My fix picks the scalar id by frequency type. Anything other than FrequencyType.Frequency counts as angular and reads ProcedureDiscreteAngularOspFreqs; plain frequency reads ProcedureDiscreteOspFreqs. Each angular value goes through AngularFrequencyToFrequency before the comparison, so the minimum is always in frequency units.

The loop structure stays as it is. The first entry seeds the minimum, so an empty list still leaves the 1.0 default. I should check that the instance properties use the same "not Frequency means angular" test, probably by looking at how they branch. Tests should cover three cases: a frequency-type discrete list returning its smallest value, an angular list returning the smallest value after conversion, and an empty list returning the default.